In the promoter form, the document for the promoters breaks when an agent's details contain an angle bracket or, for most fields, an ampersand. Name and surnames already handle "&", but the NIF, address, postcode, town and province are passed into the document's XML as typed. An address such as "Praza & Sol <1>" therefore probably stops the document from being written. Saving the form should print every one of these fields exactly as entered, and a test should prove it without hanging on any error dialog.

When the promoter form builds its text for each agent in Control_lista_axentes1, it wraps the name and surnames in Replace(…, "&", "&simbAmpersand;"). The NIF, direccion, cp, municipio and provincia go into strXML untouched, and no field escapes "<". Since strXML is treated as XML, a stray "<" or "&" probably makes the generation fail. The user then gets a message box and no document. I fix this at the point where the string is built. Each of the seven values gets the same two replacements, "&" to the existing &simbAmpersand; placeholder and "<" to &lt;. I keep the placeholder the code already uses rather than switching to &amp;, because the later stage probably turns &simbAmpersand; back into "&" for the RTF. I have not checked how that stage treats &amp;, so I leave it alone. I do not escape ">", which is allowed in XML text.

In the existing test in AgentesTests, I set promotor.axente.direccion to "Praza & Sol <1>" and assert that the generated axente_promotor_esp_gen.rtf contains "domicilio en :Praza & Sol <1>, ". That pins down both the round trip of the ampersand and the "<" in one field.

If the fix regresses, PerformClick on btn_grabar_datos would sit on a modal message box and the run would hang. So I wrap the click in a Windows Forms Timer with a 100 ms interval whose Tick closes any modal open form. The test then fails on its assertions instead of blocking. The timer is disposed by Using once the click returns. The existing assertions on the Tpromotor row, the estados state and the document text stay, along with the Galician follow-up.